The dig minigame controller no longer compiles. DigController derives directly from MonoBehaviour, yet many of its methods are declared as overrides. These include the end-game flow, sound lists, shop scroll, zen indicator, progression sorting and saving, tutorial stages, audio playback, zen handling and StartMission. MonoBehaviour declares none of them, so the compiler rejects every one and Unity will not enter play mode. The file also imports a namespace it does not need. The controller should build cleanly and behave exactly as before, and subclasses should still be able to customise these methods.

The class header reads `public partial class DigController : MonoBehaviour`. Every method in this part of the class carries `override`: StopCinematicExternal, ExitGameButton, EndMission, the sound getters, DoShopScroll, DrawZenIndicator, DisableRimlight, the sorting comparers, the tutorial methods, the progression methods, FadeToGame, AddGuiObject, the PlayRegularAudio overloads, AddZen, ServerZenUpload, the score helpers, AddPrintedCoins and StartMission. MonoBehaviour declares no virtual members with these names or signatures, so each one fails with "no suitable method found to override". The file also has `using CBS;`. As far as I can tell, nothing here uses that namespace. It is probably left over from an earlier base-class arrangement, and it may not even resolve anymore.

That gives two fixes: change the modifier on every method and drop the import. I could strip the modifier entirely and make them plain instance methods. I prefer `virtual`, for two reasons. First, it keeps the extension point, so a subclass that wants to specialise, say, EndMission or DoTutorialStage still can. Second, it matches the convention elsewhere in the project. The new SceneController declares `public virtual void Awake()`, and the FarmGameController additions declare PlayRegularAudio, AddZen, GUITransitionClose and the rest as `virtual`. Keeping one style across controllers makes moving code between them less error-prone.

The bodies stay untouched. Only the modifier changes, so runtime behaviour is identical. Coroutines declared as virtual IEnumerator methods still work with StartCoroutine, and dynamic dispatch picks the most derived override the same way it would for a non-virtual call on the concrete type. The overload sets need a quick check. PlayRegularAudio has two overloads, (string, bool) and (string, bool, float), and SaveProgressionItems has two. Marking all of them virtual keeps overload resolution unchanged, because resolution looks only at parameter types. The comparers SortByPriceAndPurchase, SortProgressionByY and SortProgressionByID are probably passed as method groups to List.Sort. Being virtual does not affect that conversion.

Since the class is partial, I also have to look at its other parts. NextLevel, in another part, is a plain public method that calls PlayRegularAudio and NextTutorialStage. Those calls resolve fine once the targets are virtual. Any remaining `override` on methods elsewhere in DigController's partials would break the build the same way, so I'll search the whole class for it. I should also confirm that every partial declaration names MonoBehaviour as the base, or none names a base at all, because conflicting base classes across partials is its own error. If any subclass of DigController exists, its `override` declarations now have valid virtual targets, which is what they need.

Removing `using CBS;` is only safe if no identifier in this file comes from that namespace. I don't expect one. HamsterItem, DigProgressionItem, TutorialStage, Mission, GameDataManager and PlayerPrefsHandle are used unqualified, but I will confirm each resolves after the import is gone rather than assume it.

For verification, the primary check is that the project compiles in the editor with no CS0115 errors in DigController. Beyond that, a smoke run of the dig game should exercise the touched paths without any behavioural change. That means pressing exit and confirming the question dialog appears, finishing a mission to reach EndMission, advancing a tutorial stage and confirming it persists through PlayerPrefsHandle, opening the shop scroll, and collecting zen so AddZen and ServerZenUpload reach GameDataManager.